In the position-remembering window code, a local constant in OnContentRendered is named as if it were about rendering "forth time", while its value and purpose are about the first render of a tool window. A catch block further down also uses the unclear exception variable name `eee`. Both names mislead readers. Fix them so the code reads correctly and consistently, with no change in behavior.

In OnContentRendered, the string constant `keywordForToolWindowRenderForthTime` holds "ToolWindowRenderForFirstTime(". It is used only inside the `!_PositionRememberingWindowContentRenderedOnce` branch, to build a session event with the window Title and KeywordWindowPosition. So "Forth" is just a misspelling of "First". I rename it to `keywordForToolWindowRenderForFirstTime` so it matches its value. The string itself stays the same, because anything that searches session events for that keyword depends on the text, not on the identifier. Since it is a method-local const, the rename reaches only its declaration and its one use. No other file needs a change.

In the window-position load path, the inner `catch(Exception eee)` logs through Trace.WriteLine and AddSessionEvent. I rename `eee` to `ex`. I can't use `e` because an outer `catch(Exception e)` in the same method probably still has that name, so `ex` avoids confusion with it. The "PositionRememberingWindowLoadError:" messages and the FileNotFoundException handler stay exactly as they are. The stray empty statement `;` after the constant is harmless, so I leave it alone. This is a pure rename. A test would only need to confirm that the logged text is still identical.